In the generated scene, the mission completion markers on the pause and mission screens and the four upgrade level bars per row are empty objects. When the GUI turns one of them on, nothing appears on screen, so you cannot see that a mission is done or how far an upgrade has gone. Each of these should show a short visible label when active and stay hidden until then. The progress bar also has an extra container object that is not wanted. The progress bar should be a single pivot placed directly under the main screen at the same spot.

Right now the scene builder makes the three completion indicators on the pause screen and the three on the mission screen with `Shown(..., false)`. That gives a plain inactive GameObject at a set position. The four bars in each upgrade row are made the same way, all named "Bar". When the GUI activates these objects to mark a finished mission or a bought level, there is nothing to render. So the markers exist for the code to toggle but show nothing on screen. That is why the state cannot be seen.

I want each of these to be a real `TextMesh` that starts out inactive. The builder already has a `Text` helper that takes a parent, an x and y, and optional text, and returns the `TextMesh`. I'll add a small `Hidden` helper that takes that `TextMesh`, switches off its GameObject, and returns the GameObject. The GUI fields hold GameObjects, and the bar lists are `List<GameObject>`, so returning the GameObject lets the assignments and the reflection `SetValue` calls stay the same type. I could also add a "text" option to `Shown`, but that would mix two jobs in one helper. Wrapping `Text` reuses the positioning and text setup that already exists. The indicators will read "done" and the bars "lit", which is enough to see that they are on.

The indicators keep the positions they have now: x -4.2 at y 2.4, 1.9 and 1.4 on the pause screen, and x -4 at y 1.6, 1.0 and 0.4 on the mission screen. The bars keep x -1.5 + 0.6·i on each row's y. The bar names change from a shared "Bar" to "Bar_" plus the upgrade name. That makes each row's bars easy to tell apart in the hierarchy. I'm also dropping the per-row "Upgrade" label text at x -3.5. The bars now carry the upgrade name and each row has its own buy button and price, so that static label adds clutter without giving the GUI anything to use. None of its fields ever referenced it.

For the progress bar, the pivot sits under a "ProgressBar" container at (0, -2.6, 0), and the container goes to `gui.ProgerssBarObjects`. I'll create "ProgressBarPivot" directly under `main` at that same world position, so the pivot lands in the same place. That leaves `ProgerssBarObjects` unassigned. I still need to check how `PauseTime_GUI` or anything else uses that field, such as calling SetActive on it or reading its children. If it is used without a null check, it will need a guard or a different target. Otherwise dropping the container would cause a null reference at runtime.

Edge cases. These objects must begin inactive, or the screens will show every mission as done and every upgrade as full on first load. `Hidden` has to deactivate before returning, and nothing after it should switch them back on. The `TextMesh` component stays on the object while it is inactive, so when the GUI activates it later the label renders as it should.

A test should check the following. Each completion indicator field and each bar in every `List_Of_*_Upgradebar` is an inactive GameObject with a `TextMesh` whose text is "done" or "lit". Each one sits at the same local position as before. There are exactly four bars per row, parented to the upgrade tab. `ProgerssBarPivot` is a child of `main` at (0, -2.6, 0). If anything touches `ProgerssBarObjects`, the test should also cover how the GUI behaves when that field is null.